The lord menu's battle mastery page gives no way to reset masteries from the window itself. Right now the reset can only be triggered from code. Selecting a mastery icon should show that mastery in an info panel, and that panel should offer the reset. Players then have a visible way to refund their mastery points for gold.

Today, pressing a mastery icon in LordMenuGUI only calls SelectIcon. The learn and decide buttons handle reserving and sending points. Nothing on the page is tied to the mastery info panel that holds the reset button, so the reset is reachable only by calling LordMasteryUpgradeController.RequestInitMastery directly. I'll add a serialized reference to the existing LordInfoMasteryInfoGUI. In OnMasteryIconPressed, after SelectIcon, I'll pass it icon.data so the panel shows the pressed mastery. The reset logic stays in that panel rather than getting a second button on the menu. The panel's behaviour and prefab wiring probably need a look, and the class summary should mention the reset.

The HeroTeamTests flow should reach the reset through the panel's uiInitButton. Before that it needs a tick for the page's panels to start. The lobby's daily update goes unanswered in the test and raises a network-error box, which has to be closed. After confirming, the test should see RESET_MASTERY sent and then GET_MY_MASTERY_INFO asked again.